The Blazor app's GraphQL client code does not line up on namespaces. Result factories such as GetCurrentOrderResultFactory sit in Jalrera.Booking.Blazor.Application.GraphQL.State. They refer to the operation result types (GetCurrentOrderResult, IGetCurrentOrderResult, GetCurrentOrder_CurrentOrder_Order and the rest) as if those also lived in the State namespace. The public result and model types belong in Jalrera.Booking.Blazor.Application.GraphQL, where the components consume them. The factories should build and return those types so the client compiles and the current-order, product, payment-method and add-to-order queries work again.

GetCurrentOrderResultFactory implements IOperationResultDataFactory of GetCurrentOrderResult. It holds an IEntityMapper from OrderEntity to GetCurrentOrder_CurrentOrder_Order and reports IGetCurrentOrderResult as its ResultType. When it gets a GetCurrentOrderResultInfo, Create builds a GetCurrentOrderResult from the mapped CurrentOrder entity, and any other info type throws ArgumentException. Every one of those result-side types is written as global::Jalrera.Booking.Blazor.Application.GraphQL.State.X. The factory's own helpers, OrderEntity and GetCurrentOrderResultInfo really are State-level, while the entity store types come from StrawberryShake. The consumer-facing result types are not: they belong one level up, in Jalrera.Booking.Blazor.Application.GraphQL.

So the cause is a namespace mismatch between the entity/state layer and the result layer. The fully qualified names point at a namespace where those classes do not exist, or where they exist as duplicates that the rest of the client does not use. Either way the factory's declared generic argument, its ResultType and its return type do not match the interfaces that the operation services and components expect. AddProductToOrderResultFactory, GetProductsResultFactory and GetPaymentMethodsResultFactory have the same problem and need the same correction. Each of them has entity mappers and list-mapping helpers typed against the wrong namespace.

I considered two ways to fix it. One is to move the factories out of State, or to add a using alias. The other is to keep the factories and entity types in State and change only the result-type qualifications to the GraphQL namespace. The second keeps the existing split, with state plumbing in State and public models in GraphQL. It also keeps the global:: fully qualified style these files already use. That style avoids ambiguity between same-named types, and a using directive would bring that ambiguity back. Only the qualified names change. The null check on entityStore, the GetCurrentOrderResultInfo type check and the ArgumentException message stay as they are.

Edge cases are mostly about consistency. The explicit IOperationResultDataFactory.ResultType must name the interface (IGetCurrentOrderResult), and Create must return the concrete class. If those two end up in different namespaces, the operation executor's type lookups would probably fail at runtime even if the code compiles. The private MapNonNullableIGetCurrentOrder_CurrentOrder helper returns IGetCurrentOrder_CurrentOrder, which must move too. The same goes for the list helpers in GetProductsResultFactory, such as MapNonNullableIGetProducts_ProductsNonNullableArray returning IReadOnlyList of IGetProducts_Products. The registrations of the entity mappers and factories still need a look, probably in the client's service-collection setup, to confirm they use the GraphQL-namespace types too.

For tests, the first check is that the client project compiles. After that, a test should resolve each result factory from the service provider and check that ResultType equals the interface in Jalrera.Booking.Blazor.Application.GraphQL. Calling Create with a GetCurrentOrderResultInfo and a snapshot holding an OrderEntity should return a GetCurrentOrderResult from that namespace. Passing a different info type should still throw ArgumentException.